The in-process store host fixture prepares its POS database by running the soft-delete migration directly. That is not what a real installation gets. P5's local Firebird server setup is what installs archive support in practice. The fixture should prepare the database the same way, so that tests such as employee deletion exercise the production path, including the GP_SOFT_DELETE record.

Right now InitializeAsync builds the Main and Log databases from main.sql and logserver.sql. It then opens an FbConnection to Main, begins a transaction, calls FirebirdSoftDeleteMigration.ApplyAsync and commits. That is the code's own migration applied by hand. If the setup service installs archive support differently or adds more, the tests never notice. I want the fixture to call LocalFirebirdServerSetupService.InstallArchiveSupportAsync instead. I pass it a server profile pointing at Main on 127.0.0.1:3050 with SYSDBA/masterkey and UTF8, matching the credentials the fixture probably already uses elsewhere. That makes the helper own its connection and transaction, so the manual block goes away. The class summary should now say the archive support comes from P5's setup.

The Log database still gets no archive step, as before. The first thing I need to confirm is the profile constructor's argument order. A test should pin down that deleting an employee both sets EMPLOYEE.DELETED to 1 and writes exactly one GP_SOFT_DELETE row with SOURCE 'EMPLOYEE' for that record. The deleted clerk must also disappear from the listing.